The scripted "call" command can reach non-public methods of components, so scripts can drive internals that are not meant to be part of the command surface. It should only invoke public methods. Once that is tightened, the result-screen tests that set the saved play count through "call SaveMgr SavePlayCount" still need a way to set it, or the review-prompt tests break.

Right now the Call command in Program picks the method with GetMethods(BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic). That is why "call SaveMgr SavePlayCount N" works even though SavePlayCount is non-public on SaveMgr. I am dropping NonPublic so that the command only calls public instance methods, and I am updating its comment to match. After that, the three places in ResultTests that depend on the command would print "no SaveMgr.SavePlayCount" and leave the count alone. These are ReviewPromptOnFifthPlayHoldsTheDirections, ReviewLaterWithNothingQueuedLeavesTheMainPage and the shows lambda in ReviewPromptRule. Their assertions about the review sub-panel and the review state would then test the wrong thing.

I could make SavePlayCount public, but that widens SaveMgr's API only to serve tests. The tests already use reflection for checkShowReview, with BindingFlags.Instance | BindingFlags.NonPublic. So I am adding a small static helper, PlayCount(int), that gets SavePlayCount through the same flags and calls it on Mgr<SaveMgr>(). This keeps the test-only reach into internals inside the test code.

The helper calls GetMethod by name. If an overload of SavePlayCount exists, it would throw an ambiguity error, which is worth a quick check. Once this is in place, the existing assertions should pass unchanged. For example, play count 4 should open the Review sub-panel, and 14 with Later should give AskLater. A test could also pin down that a call to a non-public method now prints the "no" message.